The tower raid level info frame is hard to read and maintain. Its setup code uses meaningless local names like gameObject2, component3 and pBConfReward2, and it hardcodes raw numbers: 98000001 as the gold reward type and 354 as the frame ID passed when closing the UI. Nobody reading it can tell what those numbers mean, and they can drift from the real definitions. I'd like this code cleaned up to use descriptive names and the project's named resource and frame identifiers, with behaviour unchanged: same opponents, same gold-first reward order, same close behaviour.

Right now the setup block does three things. It walks RaidTowerConf.opponentInfo in strides of four, instantiating PrefabOpponent and filling OpponentId and OpponentLevel from positions i and i+1. It then builds a synthetic gold reward from RaidTowerConf.gold1 with level 2 and type 98000001 and adds it to TableRewards ahead of the configured rewards. Finally it loops over RaidTowerConf.reward and adds one item per entry. CloseUI calls GUIFrameMgr.DeActive(354, false) and plays the bubble sound. None of this is wrong. It is just opaque. The locals are numbered leftovers, and two literals carry meaning that only lives in someone's head.

The fix is purely about readability. I'll rename the locals after what they hold: opponentObj and opponentItem in the first loop, goldRewardObj, goldRewardItem and goldReward for the synthetic entry, and rewardObj and rewardItem in the reward loop. Different names for the gold block and the loop body also make it obvious that they are separate, even though they share a prefab. In the reward loop, pBConfReward2 is only an alias for RaidTowerConf.reward[j]. The very next call already indexes the list directly, so I'll drop the alias and assign the list element straight to RaidReward. It is the same object reference either way.

For the literals, I'll write the gold type as (int)ResourceType.gold and the frame as GUIFrameID.TowerRaidLevelInfoFrame. The explanatory comment above the gold block mentions 98000001 by value, so I'll reword it to name the enum member. Otherwise the comment and the code would disagree. I could have added private constants in this class instead. But that would duplicate values that already have a single home, and it would leave the same drift risk in a new place. Referring to the shared enums ties this screen to the definitions everything else uses.

This only holds if the values line up, so I have to check two things before relying on it. ResourceType.gold must actually be 98000001, and GUIFrameID.TowerRaidLevelInfoFrame must be 354. If either differs, the gold icon would resolve differently through ConvertToViewReward, or CloseUI would deactivate the wrong frame, or none at all. I also need to confirm that GUIFrameMgr.DeActive accepts the GUIFrameID enum directly, through an overload or a parameter of that type. If it only takes an int, the call needs a cast too. PBConfReward.type needs the explicit int cast, since it held a bare integer before.

Everything else stays as it is. The opponent loop keeps its stride and its indexing. SetActive and AddToParent are still called in the same order. The gold entry is still created before the configured rewards. Both tables still get repositionNow set afterwards. The change stays inside this class, and I don't expect to touch other files, assuming the enum members exist as I expect.

To verify, I'd open the frame for a tower level with several opponents and rewards, before and after. I'd check that the opponent and reward counts match. The first reward should still show the gold icon, name and the gold1 count. Configured rewards should follow in their original order. Closing via CloseUI should still dismiss this frame and play the sound. A small check that the two enum members equal 98000001 and 354 would pin the assumption the refactor depends on.